The `distanceBetweenUpdates` value set in the Inspector has no effect. The update threshold always stays at the squared value of the default 0.5. Designers tuning how far an object must move before the area refreshes should see that value actually take effect.

`UpdateAreaOnDistance` exposes `distanceBetweenUpdates` as a serialized field with a default of 0.5. It also keeps `sqrDistanceBetweenUpdates` hardcoded to 0.25, probably so the movement check can compare squared magnitudes. The doc comment even admits that nothing recomputes the squared value, so changing the serialized field alone leaves the threshold at 0.25. That is a silent trap for anyone tuning the component.

The simplest fix is to derive the squared value once in `Awake`, before the player-join subscription. By then Unity has already deserialized the field. The alternative is computing the square inside the comparison each time, but that throws away the point of caching it. Once the value is always derived, the stale doc comment should go.

One edge case remains: changing the field at runtime still won't take effect until the next `Awake`. A test should pin down that a non-default distance, say 1.0, yields a threshold of 1.0 and not 0.25.